DeviceUpdater gives wrong results in three scripted-run cases.

First, a device whose firmware has a two-digit part, such as 2.10, does not match a setup pattern written for its real hexadecimal version (0x0A).

Second, a QueueBuster step marked Reboot does not reliably see the device drop and come back.

Third, when a package step fails (a rejected RFID configuration, a firmware file the reader refuses, or a timeout), the run can still exit as a success, and scripts cannot tell.

Version matching, reboot handling and exit codes should all be correct, and tests should cover each case.

Setup selection builds firmwareMajorHex and firmwareMinorHex from the device's FirmwareVersion string. It passes the substring around the dot to string.Format with "{0:X}" and then pads the result to eight characters. The X specifier has no effect on a string, so the digits pass through unchanged. Firmware 2.10 therefore becomes 00000002.00000010, not 00000002.0000000A. Versions below ten happen to look right, which hides the bug. Converting each part to an integer with Convert.ToInt32 before formatting gives real hex. I keep firmwareMajor and firmwareMinor, the plain decimal strings, as they are.

To test this, the DDA setup pattern in CommandLineTests becomes exact and anchored: ^0x1ADE_0x0201_00000002\.0000000A$. I also write a ddasr.state file with FirmwareVersion=2.10 into the package folder, so the simulated reader reports that version. If the conversion regressed, the setup would not match and the run would probably not return DUP_SUCCESS. The existing firmware and configuration assertions then stand as before.

For reboot steps, Reset on the device model only calls device.Reset() and reports success. Adding Disconnect() after it makes the updater's own view follow the restart, so the reconnect is detected. The DisplayImage case in the controller does not set Timeout, WaitDuration or Interval itself. It probably runs with whatever the previous step left behind. I give it its own values: 0, 15000 and 1000. The timeout check compares WaitDuration with Timeout, and I still need to confirm these values give a usable wait for a reboot. The test runs a QueueBuster package with a DisplayImage and a DisplayFont step, both with Reboot set. It expects DUP_SUCCESS and exactly two "Device reconnected" lines in the single DUP log. Counting occurrences, rather than only checking that the text appears, pins down that each step waits for its own reconnect.

Exit codes are the third problem. When an asynchronous step reports asyncDupHandlingErrorMessage, the controller sets the error message, title and icon but leaves dupExitCode alone. The catch path only raises UpdatePackageFinished with false. The timeout path logs and sets the message but not the code. I set DUP_ERROR in the first two paths and DUP_ERROR_TIMEOUT on timeout. In the catch path I also fill in the message from ex.Message and set nextDupHandlingStep to Error, so handling stops there instead of going on to the next step. I considered mapping exceptions to finer codes, but nothing here separates them, so a single DUP_ERROR is the honest choice.

A new test pins the error cases down. A pagescan package puts an RfidConfiguration step before a DisplayFont step. It must return DUP_ERROR, and the log must not contain "Updating device with DisplayFont", proving the later step never ran. A second ddasr package, run Unattended with ForceFwUpdate, ships a firmware file whose content is only "no version". The failure comes after the transfer has started rather than at validation, and it must also end in DUP_ERROR.

One edge case remains. Convert.ToInt32 throws on a non-numeric version part, and that code path has no guard. It probably needs a check, or at least an exception that reaches the new error handling rather than escaping.